The getter that builds the single-entry, read-only size list uses an unclear array, a second alias of that array, and a separate index variable. That makes a one-element list hard to follow. The code should read plainly and return exactly the same list as before.

The getter allocates a one-element NamedSize array named array, then makes a second reference to it called array2 and an int num set to 0. Later it writes the computed NamedSize into array2[num] and builds the read-only list from array. The alias and the index variable add nothing. Both always point at the same array and slot 0, so the reader has to trace them to see that only one entry exists. I'll use a single descriptive name, entries, and index it with a literal 0. I'll keep the array rather than building the List directly, because the one-element shape is already there, and this is only a naming cleanup like the other renames in this project.

Behaviour must not change. The label still comes from ResourceStrings.GetString(373752). The total length still comes from summing file lengths through the cached FileLengthSelector. The result is still a read-only list with exactly one entry. A test should check that the list has one element whose name and size match what the getter did before.